Several local variables in the documentation add-in have names that mislead readers. The two indexes bracketing a method's argument list are named as if they were right and left, when one actually marks the start of the argument text and the other its end. The documentation root node is called "dummy" even though comment text is written into it. The Visual C++ managed-extensions check reuses the generic "s1". The result of a pattern search is named as a start point. I want these names to say what the values are, with no change in behaviour.

In the routine that builds a comment skeleton from a signature, `middleR` is `s.IndexOf("(") + 1` and `middleL` is `s.IndexOf(")")`. The substring between them becomes the argument text. For "int Add(int a, int b)" that is "int a, int b". Later, `middleR` is reused to cut out everything before the parenthesis, as `s.Substring(indexLeading, middleR-indexLeading-1)`. The R and L suffixes read as "right" and "left", but they are assigned the other way round: the "R" value is the left edge of the argument text. Anyone touching the `-1` in the prefix calculation has to stop and work out which is which. Calling them `middleStart` and `middleEnd` makes `middleEnd-middleStart` read as a length and `middleStart-indexLeading-1` read as "up to just before the parenthesis".

In the project loop, the ManagedExtensions property value is stored in `s1`. That name also appears elsewhere in the file for unrelated things: the split of the signature prefix, and the buffer whose `ToString()` feeds `InnerXml`. `managedExtensions` removes that collision in a reader's head. In `GetXMLDocumentation`, the "Documentation" element is called `dummy`, yet it is the node whose `InnerXml` receives the collected comment text. When parsing fails, the member is left with no children. It is the real container, so `documentation` is the honest name.

In the search block, the edit point passed by ref to `FindPattern` is named `tpMatchStart`, and `ep` is then moved to it. As I understand that API, this out parameter receives the end of the match rather than its start, so `tpMatchEnd` probably describes it better. I should double-check the parameter meaning before settling on the name, because getting it wrong would just swap one misleading name for another. The null check and the `MoveToPoint` call stay as they are, with only the name changing.

I'm deliberately not reworking the logic. Examples would be handling nested parentheses rather than first '(' and first ')', or folding the `-1` into the start index. Those would change behaviour and deserve their own discussion. Every use of each renamed variable sits within the same method, so no other file should need edits. I'll still search the file for leftover references to the old names so the build stays clean.

Since this is behaviour-preserving, a test should pin down what already happens. For "int Add(int a, int b)" the argument text should come out as "int a, int b", and the return-type prefix should not include the '('. Comment text that is valid XML should end up as children of the Documentation node, and malformed text should still leave it empty. Non-managed Visual C++ projects should still be skipped.